The invasion-style maps have no shared place to keep their mode settings: who the human, enemy and co-op players are, the difficulty tier, how many cycles run, and the start delay, wave interval and break between cycles. Each map wires these up its own way. A common setup is wanted, with a tunable pause between wave cycles and a way to shift the tier used for scoring, so new invasion maps behave consistently.

Today the partial RMScript class holds score bonuses such as m_ScoreBaseWave10Bonus and m_ScoreBaseCycleBonus. Among its globals, the only timing settings are m_StartDelay at 180 seconds and m_WaveInterval at 55. Nothing stores the break between cycles or a scoring offset, and no fields record the invasion setup. I plan a single setup routine, probably named UtilsIM_InvasionSetup, that writes a block of m_InvasionMode fields once. Those fields are player IDs, tier, max cycles, delays, a score toggle, a primary location string and an adjusted scoring tier. The other invasion helpers then read from that block and do not take long parameter lists. An m_InvasionModeSet flag marks whether setup has run, so readers can check it before trusting the values.

I am also adding m_CycleBreak, defaulting to 120 seconds, and m_ScoreAdjust, defaulting to 0, next to the existing timing globals, so maps can override them the same way they override m_WaveInterval. The helper code that uses these fields still needs a look. A test should confirm that a map that never calls setup still sees m_InvasionModeSet as false. It should also confirm that m_ScoreAdjustedTier reflects the tier offset by m_ScoreAdjust.